The keyboard hint listeners on WINRT are registered against the config key, which uses an old, inconsistent name in the keyboard-function enum. The key-function names across the HUD are being unified so each action has one clear name. This file should use the settings function so the hint stays tied to the intended key.

Right now, on WINRT only, this screen registers OnKeyPressShowHint and OnKeyReleaseShowHint on the key that KeyMapHelper.GetKey returns for KBFUNC.KB_FUNC_CONFIG. The other HUD screens are moving to shorter action names such as HINT, CHAMPIONS, SHOP and AUTOPLAY. Here the config binding maps to KBFUNC.SETTINGS. I am keeping the platform check, the handlers and the press/release pairing as they are and changing only the enum member passed to GetKey. Both calls must use the same function so the two listeners stay on the same key.

Anything that removes these listeners has to do the same lookup. Elsewhere, removal with a different key from registration leaves the listener attached. So I need to check that this file's teardown also uses SETTINGS, and not the old name or HINT. A test on WINRT should confirm that pressing and releasing the settings key shows and hides the hints, and that closing the screen detaches both listeners.